The command-line parsing loop and the temp-path lookup use throwaway local names (temp, tmp1, tmp2). A reader has to trace each one back to its assignment to learn what it holds. In the temp-path method this is easy to get wrong, because the order of LOCTMP over LOCTEMP is the whole point of the method. I want these locals to have descriptive names so the code reads on its own. Behaviour must stay exactly the same.

Right now the loop over cmdLineParams upper-cases each parameter with the current culture into a variable called temp. It then checks that for a "/DLL:" prefix or an exact "/NOCOPYLOCAL". In getTempPathForEnvironment, tmp1 holds the LOCTMP environment variable and tmp2 holds LOCTEMP. The non-empty check prefers tmp1, then tmp2, and otherwise keeps DEFAULT_LOC_TMP_PATH. The name "temp" is especially bad here because it sits right next to code that deals with temp paths. It suggests a temporary directory when it is really the upper-cased argument. I am renaming temp to upperParam, tmp1 to locTmpVariable and tmp2 to locTempVariable. The names say what each one holds and which variable it came from. I am not restructuring anything, such as folding the lookup into a null-coalescing chain. That would change how empty strings are treated: IsNullOrEmpty skips "" today, and a ?? chain would not.

Everything else stays the same on purpose. The culture-sensitive ToUpper stays, the culture-default StartsWith and the ordinal Equals calls stay, and the Substring still reads from the original-case cmdLineParam. The locals are method-scoped, so no other code should need to change. Existing tests, if any, should still pass untouched. Worth pinning down are a few cases: /dll: in mixed case keeps the DLL path's original casing, LOCTMP wins when both variables are set, an empty LOCTMP falls through to LOCTEMP, and the default is used when both are empty.